Native triangle meshes made through DMeshLibrary while building mesh objects, and when refining bone or volume meshes, are never released. Every load or refine leaks native memory, which adds up over time. These temporary meshes should be freed once their data has been used.

Right now a native mesh is created into a local meshPtr in a few places. One is the branch that sets up transformedMeshPtr and the two split meshes. Another is the branch that calls SetupMesh. A third is the refine path, which calls RefineMesh against tetraMeshPtr and then reads vertices and elements back through GetVertices and GetElements. None of these paths ever calls DeleteTriangleMesh on that local pointer, so each one leaks a native allocation. The fix is to call DMeshLibrary.DeleteTriangleMesh(ref meshPtr) as soon as the managed data has been pulled out. In the two switch branches that is right before break, and in the refine path it is right after GetElements, once the arrays are already in managed memory.

I still need to confirm that meshPtr is not the same handle as meshObject.transformedMeshPtr, or anything else stored in transformedMeshPtrs. If those are copies or separate meshes, deleting the temporary one is fine. If they alias it, this would free a mesh that is still in use. I also need to check that SetupMesh does not keep or free meshPtr itself. A test should run the load and refine paths many times and check that native allocations do not grow, and that the stored transformed meshes still work.